When a strike's chart icon on the option price board is clicked, the wave chart should switch to that option and show it under a full name: the head's name, 買權 or 賣權, and the strike. Today the option's kind comes through only as "C" or "P". That is not enough to build such a name.

Right now the quote parser trims fKey.StringOption and sets MandateKind to "C" or "P" when it is one of those, and to "" otherwise. The strike is already there as fKey.StrikePrice / 10000f. So an option quote carries its side only as a bare letter. Naming that depends on MandateKind probably ends up without 買權/賣權, and the chart title does not say which side was picked. I'll map "C" to 買權 and "P" to 賣權 at the point of parsing. Then the name logic in InformationTableClient.GetName can add the kind and the strike directly, without translating letters again. Any other option value still gives "". GetName has to add these only once, and only while the name holds no 買/賣 yet, so that later quotes do not pile them up. I still need to check any code that compares MandateKind against "C" or "P". A test should click the 17500 call's icon and check that the chart's szFutureName ends with "買權17500". It should also check that the board row's QuotationBoard.Name stays the same after later quotes arrive.